Level config files saved by SaveLevelConfigInfo do not load back reliably. The save path writes with the write buffer's default byte order, but the loader reads with the endian swap disabled. Saved level data needs to round-trip so that what is written is what gets read.

Right now the loader in ssLevelData builds a TdrReadBuf and calls disableEndian before unpacking. Its comment even says it matches SaveLevelConfigInfo, but that method packs through a plain TdrWriteBuf that keeps its default byte order. Multi-byte fields therefore come back byte-swapped, or the unpack fails outright. The same mismatch shows up in ssPlayerProfile, in the DF-mode racer skill and vehicle def skill save paths. I could drop disableEndian from the reader, but any files already on disk are probably read in the no-swap layout, and every reader follows that convention. So I'll make the writers match: call disableEndian on stOutHost right after it is constructed and before pack, and fix the stale comment.

The ssPlayerProfile writers get the same one-line change. The pack and unpack overloads in Protocol now default cutVer to 0, so calls can pass just the buffer. A test should pack a level config, unpack the bytes with a fresh holder, and check that multi-byte fields such as counts and ids come back equal.